The Touchstone readers/writers and the time-domain routines have gaps that no test catches. When an S-parameter is exactly zero, a file written in dB format may contain "Infinity" and may not read back as zero. Files with dot decimals may misread on a machine set to a comma-decimal culture such as German. The low-pass and band-pass gating paths, and a band-pass peak at the second time point, also need checking. I want these cases covered by tests, with files that always round-trip and gated results that match the ungated math, so users on any locale get correct data.

The Touchstone and time-domain test class already covers a corrupt Touchstone line and a gating case in which the gated result must match a single reflection over points 60 to 139. The other routines we ship are not covered: the dB writers, culture-dependent parsing, the full low-pass gate path, the gated step response, and the band-pass routines. I am adding tests that pin each of these down. I expect the first runs to show which production paths need fixing.

A zero S-parameter is the clearest risk. In log-magnitude form, 20·log10(0) is negative infinity. Formatting that value in .NET gives a text token containing "Infinity", which our reader, and probably other tools, cannot handle. I am writing one test that builds a two-port with only S21 set to 0.5 and a four-port that is entirely zero. It writes both with ConvMode.LogMagPhase and asserts that "Infinity" appears in neither file. It then reads them back and expects S11, S21 and S34 to come out close to 0, 0.5 and 0. A finite floor in the writer would fix the text. The floor must be low enough that converting it back lands within AssertClose of zero, so a modest clamp such as -100 dB might not be enough. I will check the tolerance before choosing a value.

The locale test sets CurrentCulture to de-DE and restores it in a finally block, so other tests are not affected. It reads a GHZ, RI file containing "1.5 0.25 -0.5" and expects a frequency of 1.5e9 and S11 of 0.25−0.5j. It then writes the data back in RealImag and reads it again, which covers both directions. If the reader used the current culture, "1.5" would probably parse wrong or fail. If the writer did, it would emit commas that the next read splits as separators. Fixing only the reader would not pass this test, so every parse and format call in these file classes needs an invariant culture, and the writers need a look too.

For time domain, I am running the same two-reflection setup as the existing gating test, reflections of 0.5 at 2 ns and 0.3 at 6 ns. This time it goes through zobs_calcLowPassFGT with a 1 to 3 ns NORMAL gate, and the test applies the same 0.05 bound over points 60 to 139. The step test uses zobs_calcLowPassFGTStep with a RECT gate spanning the whole 0 to 10 ns window. Such a gate should change nothing, so the step must match calcLowPass with FULL_EXTRAPOLATE followed by calcLowPassStep_Fast to six decimals at every time point. Comparing against our own ungated chain isolates the gating plumbing and avoids needing a closed-form step.

For band-pass, the gated routine zobs_calcBandPassFGT should place the magnitude peak of tdAR within half a time step of the 2 ns delay. I am comparing against the step taken from timelist, which avoids a hard-coded tolerance.

The last test targets an edge case. The reflection sits at start + dt, with dt = (stop − start)/(freq.Length − 2). I expect that to be the second time point of calcBandPassPhasor, so the test asserts MaxIndex is 1. A peak next to the start of the record is where a search or refinement step that looks at neighbouring points could skip index 1 or step past the array. If these tests fail, the fixes belong in the routines themselves and not in looser assertions.